The Google contacts source breaks when it is opened, closed and reopened. Closing before opening crashes, and asking for a contact when nothing is loaded crashes instead of returning "not found". A failed authorization is hidden behind a null return. Each new server instance adds another assembly-resolve handler to the process. I want close and lookups to be tolerant of an unopened or closed source, authorization failures to surface to the caller, and one resolve hook per process.

The constructor adds an instance method, CurrentDomain_AssemblyResolve, to the AppDomain's AssemblyResolve event and never removes it. Every new EGoogleContactsServer therefore adds one more delegate, and each one keeps its instance alive. The handler uses no instance state, so I am making it static and unsubscribing before subscribing. A static delegate compares equal across instances, so the unsubscribe really removes the earlier one. That is simpler than tracking registrations or adding a finalizer or Dispose.

CloseSourceDatabase calls _cancelToken.Cancel() without checking for null, so calling it twice, or without an open, throws. A null-conditional call fixes that. Close already sets the token to null, but a token could also end up cancelled while still assigned. So OpenSourceDatabase should make a new source when the token is null or IsCancellationRequested, and not reuse a dead one. GetContactAt indexes _contacts directly. After close, or after a failed open, that is null, and it should fall through to the existing eFILENOTEXISTS path. This goes with the collection indexer in the other file, which now checks against the loaded page's Entries count and not TotalResults, and returns null past the page.

In the authorization catch I keep the trace, the fatal log and the Unknown state, but rethrow instead of returning null. A null credential probably fails later with a much less useful error. Callers of that method still need a look to make sure they handle the exception. Tests should cover an index past the loaded page giving eFILENOTEXISTS with a null contact, and close without open not throwing.